The collection that keeps one item pinned at index 0 has a misspelled backing field, pinnendItem. Its PinnedItem setter also stores the old pinned item in a local called syncronously, which says nothing about what it holds. These names make the pinning logic harder to follow, and that logic already depends on a subtle ordering around the field. I'd like both renamed to say what they are: the pinned item, and the previously pinned item. Behaviour must not change at all: pinning, clearing, inserting, moving, removing and replacing should work exactly as they do now.

The class keeps its pinned item in a private field, pinnendItem, behind the public PinnedItem property. Swapping the pin happens in the setter. It copies the current pin into a local, syncronously. It nulls the field, removes the old item, inserts the new value at 0 and then assigns the field. The comments explain why the order matters. RemoveItem ignores index 0 while something is pinned, so the field has to be null before Remove. InsertItem shifts index 0 to 1 when a different item is pinned, so the field has to stay null during the Insert. The local's name hides all of this, and the field's name is a typo that repeats through ClearItems, InsertItem, MoveItem, RemoveItem and SetItem.

I'm keeping this to a pure rename: pinnedItem for the field and previousPinnedItem for the local. I won't reorder or restructure anything, because the sequence in the setter is exactly what the comments rely on. Any "tidying" there risks the pinned item landing at index 1, or the old one never being removed. The field is private and the public name PinnedItem is already correct, so callers are unaffected. Still, I'll grep the project for any lingering pinnendItem use, for example through reflection or string-based binding. The similar renames going in alongside this, noLonger to anyPluginRemoved and lastItem to gatheredYearItems, follow the same intent.

No new behaviour needs testing, but existing tests, or a quick check, should confirm a few things. Setting PinnedItem puts it at index 0 and removes the previous pin. Clear leaves only the pinned item. Insert at 0 lands at 1. Moves from index 0 are ignored, and moves to index 0 go to 1. Remove and Set at index 0 are ignored while pinned and work once the pin is cleared.